Seeding a fresh helpdesk database is broken. The data initializers create the five default priorities without supplying an identifier, and they no longer build against the current Priority model. Seeding an empty database should work again: it should produce the five priorities, with order 3 as the default, plus a default category. This should be covered by a migration test against a real empty database.

Both helpdesk initializers add five priorities with an object initializer on a parameterless Priority. In this one the names come from GetTranslation("Priority_1") through "Priority_5". The other initializer uses literal names from "Critical" to "Trivial", with "Normal" as the default at order 3. Priority now probably needs its identifier passed through a constructor, so I will construct each one with System.Guid.NewGuid(). That is the only change here. The names, orders, Default flags and the single save that covers both the category and the priorities all stay as they are. I am not adding a parameterless constructor back. The constructor is likely there to make the id explicit, and generating it at the call site keeps the entity unchanged. The migration that inserts TicketVisibilitySettings also uses enums that have been renamed, so it needs the same kind of fix.

A test should pin this down. It runs the migrations on an empty database with SeedInitialData turned on. For that, the test Db config's SeedInitialData becomes a settable property. The test then checks that no migrations are pending, that there are five priorities, that the single Default one is "Normal", and that the single category is the default. A second test should confirm that creating the initial schema and then applying migrations leaves nothing pending.